Tidy up the code for readability. The asset projection code writes `System.Array.Empty` in full, where the plain `Array.Empty` would do. Other places have unclear names, such as the `lommaster` local in the rotary table report. The code should read plainly, and nothing should change in behaviour.

In `Project`, the results start out as an empty array through `System.Array.Empty<IAssetProjection>()`. The full namespace prefix is noise. Code elsewhere in the project, such as the rotary table report, already calls `Array.Empty<...>()` with no prefix. Dropping the prefix gives the same empty array and only needs `Array` to resolve to `System.Array`. That is probably true through a `using System;` at the top of this file, but I still need to confirm it. I also need to check that no other type called `Array` in the `PribeVio.TESSALink.Domain` namespace or its imports would shadow it. If one does, the short name would either fail to compile or quietly bind to the wrong type.

The same cleanup pass renames `lommaster` to `criticalLoadPathForm` in the report and splits the mass-action view model out of the view's file. None of this should change runtime behaviour. The check that matters is that the solution builds and the existing tests for `Project` and the report still pass unchanged. No new test is needed.